The chart view model no longer matches the trading and charting types it depends on. The default chart timeframe and the buy/sell market-order commands still use old names for the hourly timeframe and the order side, so this view model no longer lines up with the rest of the project. It should open with the one-hour timeframe and place buy and sell market orders exactly as before, using the names the other view models now use.

Right now the constructor builds the ChartX with an empty Symbol and TimeFrame.M60. It then wires up buy and sell commands in two places. Each command calls VerifyOrder and then core.Broker.PlaceMarketOrder with OrderSide.Buy or OrderSide.Sell, Symbol and Quantity, inside a try with a bare catch. The sibling view models already work with TradeSide.Buy, TradeSide.Sell and TradeSide.Unknown for trade direction. So the order side here probably needs to be TradeSide as well for VerifyOrder and PlaceMarketOrder to match, and the hourly timeframe needs to be named TimeFrame.H1.

The fix is a straight rename: M60 becomes H1, and every OrderSide value becomes the matching TradeSide value. Nothing else changes. The try/catch structure stays, the order of verifying before placing stays, and Symbol and Quantity are passed through the same way. I won't add a mapping layer between OrderSide and TradeSide. The rest of the view models already pass TradeSide directly, and a second enum for the same concept would only invite mismatches. The buy and sell blocks appear twice, at two separate spots in the file, and both copies have to be updated or that path still uses the old names. I still need to check the VerifyOrder signature in this class and confirm that Buy and Sell keep the same meaning under TradeSide.

For tests, I'd pin down that a freshly built view model's ChartX has TimeFrame.H1 and an empty symbol. For all four command paths, the broker should receive PlaceMarketOrder with the right TradeSide, the current Symbol and Quantity, and only after VerifyOrder has been called with that same side.